When two wheels leave skid marks at once and one wheel moves too little for a new mark, its strip can get stitched to the other wheel's strip, drawing a stray quad between them. Once the mark buffer is full, a rejected point can also overwrite the oldest mark. Each wheel's strip should stay separate and intact, and a rejected point should leave existing marks untouched.

Today `AddSkidMark` returns `numMarks-1` when the new point lies within `minDistance` of the previous one. That is the last mark added by any caller, not the caller's own. So a slow wheel gets back another wheel's index and chains its next mark onto that strip. A second fault shows once the buffer wraps. `curr` is taken straight from `skidmarks[i]`, the oldest slot, and its position is written before the distance check. An early return therefore leaves the rejected point sitting in that slot. I also see `last.tangent` copied from `curr.tangent`, which at that moment is still stale data from the reused slot, not this segment's direction.

My fix is to build a fresh `markSection`, fill it, and write it to `skidmarks[numMarks%maxMarks]` only just before `numMarks` is incremented. Nothing is stored when the point is rejected. The early return gives back `lastIndex`, so the caller keeps chaining from its own mark. `last.tangent` comes from `an`, the same way `curr.tangent` does. For the test I use `maxMarks` of 4 with two interleaved strips, then push one wheel past the wrap while the other adds a point too close to its last. The test should assert that the slow wheel gets its own index back and that the mesh holds exactly the expected quad for that strip.